The test suite has grown overlapping tests that assert more than their names promise, which makes it slow to read and brittle to change. Each test should check only what it claims, leaving anything already covered elsewhere to the test that owns it.

LayoutCodeCarriesTheLayoutButNotLocalFonts builds a profile with a PlayMode, a HudScript and a video setting, round-trips it through ProfileSharing.Encode and Decode, and checks all of them alongside the Memory item's X. Its name only promises two things: the layout survives the round trip, and the imported font stays local. The extra fields make the test break for reasons unrelated to that promise. Whether play mode, script and video settings travel in the code is probably covered elsewhere, for example by the play-mode self-check. I still need to confirm that before dropping the checks here.

I will start from a plain HudProfile, set only the Memory item's X and ImportedFont, and keep the padded decode so whitespace tolerance stays pinned. The test should then check three things: X comes back as .42, the shared font is null, and the original profile still holds "private.ttf".